The class that keeps the desktop session file encrypted per user is named as if it dealt with translations, and its accessors carry an unclear "V3" suffix. Anyone reading the session load and save code is misled about what this class holds. The names should say plainly that it is the protected session file and its bytes.

Today TranslationProtection takes a path. Load reads the file and unprotects it with DataProtectionScope.CurrentUser and a fixed entropy string. Save protects the current bytes and writes them to a target path. CurrentBytesV3 and ImportCurrentBytesV3 only get and set the byte array in memory. The doc comment already calls the class the session file. The class name points at translations, and the V3 suffix implies some versioned format. Neither matches what the code does, and the suffix's meaning is unclear. So the names, not the behaviour, are the problem. I am renaming the class to ProtectedSessionFile and the accessors to Bytes and SetBytes.

I am leaving the entropy, the scope and the Load/Save logic exactly as they are. Changing any of them would make sessions saved earlier unreadable. The session store's Load and Save call sites need the new names. I still need to search the rest of the project for other references. A test should pin that a saved session round-trips through the renamed class and that a file written before the rename still loads.